Two session tests check the day's server log for an expected message, but they read the whole file. A line from an earlier run or test can make them pass even when the action under test logged nothing. They also throw if no log file exists yet for today. The log assertions should only look at what the tested call itself writes, and a missing log should count as empty.

TodaysLog builds the path from Global.ServerPath, "log\\GALTARELWeb-" and today's date in yyyy-MM-dd, then returns File.ReadAllText on it. SignInWithoutKeyFailsAndLogsTheKeyStatus asserts that ": (HASP) " appears somewhere in that text after Default.Login(). The DoCalculs test asserts the same for "Exception in equations : Array out of bounds in \"Identify\"". The log grows all day, so these checks also match lines written by earlier calls or runs and prove little. On a clean machine the file may not exist before the first write, and then ReadAllText throws.

My plan is to have TodaysLog return "" when File.Exists is false. Each test records TodaysLog().Length just before the call under test and then searches only TodaysLog().Substring(logged). This works as long as the file only gets appended to, which is probably true of this logger, though I should confirm it doesn't truncate or roll over mid-run. If it did, Substring would throw. Near midnight the date, and with it the file name, could change between the two reads. I accept that. I could clear or delete the log instead, but that would interfere with the server's logging and with other tests. Together the tests pin down that each message comes from the call itself.